In the roulette payout display code, the two local strings that build the minimum and maximum payout text are called `tin` and `tax`. The names say nothing about what the strings hold, and `tax` even suggests a different meaning. Rename them so a reader can see at once which text goes to `m_min` and which to `m_max`, and keep the displayed output exactly the same.

The method takes the bet from `m_model.m_convention.m_bet`. It then builds two newline-separated strings: one from `m_paysMin` and one from `m_paysMax`. Each entry is multiplied by the bet and formatted with `LGCommon.moneyFormatted3`. The strings are assigned to `m_min.text` and `m_max.text`. The logic is fine, but the accumulators are named `tin` and `tax`. Those names are unclear, and `tax` looks like a financial term, which in money code is misleading. I'm renaming them to `minText` and `maxText`. That matches the fields they feed and the arrays they read from.

I'm only changing the names. The loops, the shared `cnt` counter, the newline-before-every-entry-except-the-first rule and the formatting call all stay as they are. Extracting a helper for the two identical loops is tempting, but that goes beyond a naming fix. The variables are local, so no other code is affected. A test, if one exists, should confirm that the min and max text are identical to the output before the rename for the same bet.